In the payment form, a wallet/QR split that adds up exactly to the invoice total can still be rejected. For example, 1.20 + 2.20 + 2.20 against 5.60 shows "Valores no concuerdan con el valor a facturar" because the amounts are compared without rounding. When the last QR field loses focus and the split is wrong, focus jumps to the card-amount box instead of back to the QR amounts. Once an authorization number is asked for, the confirm button is also enabled before any valid number is typed. Split checks should compare in cents, and confirming should wait for a usable authorization number.

Today both txtqrtarjeta's Enter handler and txtqrtarjeta_Leave convert the total and the three QR amounts with Convert.ToDouble. They sum tarjeta + efectivo + valor and compare that sum to the total with !=. Binary doubles cannot hold values like 1.20 or 2.20 exactly, so the sum of a correct split can differ from 5.6 in the last bits, and the cashier gets the mismatch message for a valid split. On mismatch, the Leave handler also focuses txtvalortarjeta, which belongs to the card flow rather than the QR split. In CheckEnableAuthorizationTextBox, both branches set button1.Enabled = true, so the button is live as soon as the authorization box is enabled, whatever it contains.

I plan to round both sides to two decimals, the total and the summed split, before comparing. I could compare the absolute difference against a small epsilon, but money here is in cents. Rounding states that directly and keeps the same != shape in both handlers, so Enter and Leave stay identical. On mismatch the Leave handler should send focus to txtvalorqr. On success it should call CheckEnableAuthorizationTextBox so the button state is recomputed there, not left stale. When authorization is needed, the button should be enabled only when numero_autorizacion.Text is not "0". The save-time message about a number other than '0' probably still needs to cover a cleared box, so I'll check that path.

The wallet tests have to follow this. The QR-plus-cash case should type an authorization number before expecting button1 to be enabled. The three-way split test should use 2.20 in QR, 2.20 in cash and then 0.5 on card. It should check that the card box keeps focus with no message until Enter, and that Enter then gives the mismatch message. Next it enters 1.20, presses Enter and leaves the box, and asserts that no new message appears from either handler. A comment notes why that sum is interesting. The card-split test should assert the button starts disabled, stays disabled for "0", and becomes enabled after "A-12 3" is filtered to "A123". After clearing the box, clicking should still show the authorization message and leave seguardo as "N" with the form visible.

Because leaving fields now triggers more checks, the customer-suggestion tests probably need to focus txtnombrecliente or txtdui before typing, and the list before selecting. That keeps focus moves, and the Leave handlers they fire, predictable.